Sharing a captured level photo to Twitter from the capture screen misbehaves. After a share button is disabled and re-enabled it stops reacting to Twitter events. Once the Twitter login finishes, every share button posts, not just the one the player tapped. The Done button, hidden when the screen opens, never comes back. A finished share should post once, mark only its own button as clicked and show Done.

The share button subscribes to onFBPostComplete and the TwitterManager login and request-finished events in Awake, and drops them in OnDisable. So toggling the object leaves it deaf, because Awake never runs again. Every live button reacts to loginSucceededEvent and requestDidFinishEvent, so all of them post and swap sprites. activateDoneButton looks the Done button up with GameObject.Find, which cannot see the object that deactivateDoneButton already hid, so Done never reappears. A repeated swap would also append "_Clicked" twice. I plan to keep the hiding in Awake, subscribe on enable, keep a static reference to the hidden Done button, and have each button remember that it started a Twitter share. Handlers skip the login and finish events unless that is set, and the flag clears on finish. The suffix is added only when it is missing, and a Facebook completion that carries an exception is ignored.

The current test only checks that the post appears somewhere in TwitterCombo.Posts. It should load 2-7 with a factory that builds a "DoneButton" and toggle ShareToTwitter off and on before tapping it. Then it should check that Posts holds exactly the one expected post, that the sprite reads ShareTwitter_Clicked, and that DoneButton is findable again. The achievement assertions stay.